The lucky-number textbox test fires the keypress by reflecting on the base Control's protected OnKeyPress. That only works if the form's handler is wired to the control's event, which makes the test indirect and fragile. It should exercise the form's own textboxLuckyNum_KeyPress handler directly and still check that "a" is rejected and "7" accepted.

Right now the test looks up Control.OnKeyPress through reflection and invokes it on formLottra.textboxLuckyNum with a KeyPressEventArgs for each of 'a' and '7'. It then asserts that Handled is true only for 'a'. That path goes through the event system. It relies on the form having attached its handler to the textbox and on the framework's internal method name, so a failure could come from either one and not from the filtering logic. The test already calls private form members through a helper, funcCallPrivate, which presumably finds a method by name on the form and invokes it with the given arguments. I want to call textboxLuckyNum_KeyPress through it, passing the textbox as sender and the same args object.

Because the same KeyPressEventArgs instance is passed, the handler's write to Handled is still visible to the assertion, so the check stays meaningful. With the direct call, the local methodKeyPress lookup is no longer needed. I should confirm that funcCallPrivate accepts a variable argument list and that the handler's name matches exactly.